The social button shake keeps going after the button is disabled. Toggling it off and on starts another looping shake on top of the one already running, and a pending delayed start can still fire later. Disabling the button should stop its shake completely, so that re-enabling it gives one clean animation.

Right now OnEnable schedules TweenAnimationLoop with Invoke after start_delay. TweenAnimationLoop builds a DOTween.Sequence with SetLoops(-1) that rotates the transform around z to m_angle. Nothing ever kills that sequence, and nothing cancels the pending invoke, so each enable adds another infinite loop. If the object is disabled before the delay runs out, the start is still queued. I want disabling to undo both. I'll tag the sequence with an id built from "Shake" plus GetInstanceID(), so each button only kills its own tween. A shared string would kill the shakes on every other button too.

In a new OnDisable I'll call CancelInvoke on TweenAnimationLoop and then DOTween.Kill with that id. Kill does nothing if no tween has that id, so this also works when the object is disabled during the start delay. The nearby power-button animator gets the same treatment and cancels its pending DoAnimation before restarting. A test should toggle the object several times and confirm that only one shake sequence for that id is alive afterwards.